When Optima rejects a save during a schema import of worker contracts or payroll additions, the problem is reported badly. The rejected amount stays on the in-memory ERP object, so a later save in the same session can store a value the ERP refused. The results window shows the rejected number as the new value, and the result entry can still read as a success. A refused row should be reported as an error, keep the value actually stored, and leave every other row unaffected. The existing test should cover the refusal cases.

Today the contracts branch adds the imported amount to `umowa.Brutto` and saves. If the save throws, the catch block logs the message, sets `pr.Info` to "BŁAD: " plus the message, and forces a GC. The raised `Brutto` is left on the object. The additions branch works the same way. It assigns `element.Wartosc`, and on failure it appends "BŁĄD:" to `pr.Info`. After that it reads `pr.WartoscNowa = element.Wartosc`, so a failed row shows the refused value as its new value. The schema method also creates a fresh `Sesja` on every call and never closes the previous one. Its catch block logs the failure but never marks `importResult` as failed.

The root cause is that the ERP object keeps the unsaved assignment. The objects live in a session that stays open across rows, so whatever the next save commits probably includes that pending change. I want to undo the assignment in the catch block. For contracts, `umowa.Brutto` goes back to `foundSkladnik`. For elements, `element.Wartosc` goes back to `pr.WartoscPoprzenia`. I could instead read the object fresh from the ERP or throw the session away after any error. But the previous value is already in local variables, and restoring it is the smallest step that keeps the session usable for the rows that follow. With the value restored, the read-back into `pr.WartoscNowa` becomes truthful, and its comment must say it shows the value still stored.

The result entry needs a change too. In the schema method's catch I set `importResult.ErrStatus = 1` and `importResult.ErrMsg = pr.Info`. This probably turns into a non-zero `Error` in `Erp.ERP.ResultsList`, though I still need to check how that list is filled. Nearby there are smaller problems. `Sesja` should be disposed before a new session replaces it, and each `ImportPracInfoForm` shown with `ShowDialog` should be disposed afterwards. Neither affects the numbers, but both leak when imports run back to back.

To test this, I make the fake ERP refuse saves by adding triggers. One aborts an update of `CDN.Umowy` when `UMW_Brutto` goes above 9000. The other aborts an update of `CDN.WypElementy` when `WPE_Wartosc` equals 9999. The contracts file gains a second worker with a contract at 3000 and a row of 9999. The additions file gains a second K01 row of 9999 on the same element that the row before it had just set to 60. After both imports, the stored brutto values, ordered by `UMW_UmwId`, must be 3100 and 3000. The element values must stay 80 and 60.

The window should show the refused row as K01 with 60 as both the previous and the new value, marked as an error. The ERP's message text is not under my control, so I use a regex to reduce everything after "BŁĄD:" to just "BŁĄD" before comparing. The results list must keep its order, with a "BŁĄD" entry after the first contract and another after the two OK additions. For entries with non-zero `Error` I compare only `Resoult`, because `Info` holds the variable message. Success entries keep the old "Resoult Info" form.

Some edge cases need care. The zero-amount row for worker 1 still comes last and must still produce "Zerowa Kwota wypłaty" without a save. The refused element row comes right after a successful save of the same element, which is the case most likely to expose a value leaking into the next save. I use `CREATE TRIGGER IF NOT EXISTS` so the test does not fail if the fake database already has the triggers.